The underline preview control still relies on an underline style enum in the UI namespace, while the underline and strikethrough styles now belong to the core Dna namespace shared by the rest of the app. The preview should use that shared type, so its default value and its "draw nothing for None" check work on the values the app passes in.

The control registers its UnderlineStyle dependency property as typeof(object) and defaults it to Ralbevio.LannoRex.Dna.UI.UnderlineStyle.None. OnRender skips drawing when the value is that UI enum's None, or when it is DevExpress UnderlineType.None. With the style enum now in Ralbevio.LannoRex.Dna, the UI-namespace reference probably no longer compiles. Even if it did, a core UnderlineStyle.None would fail the `is` test and the "none" case would not return early. The strikethrough preview control has the same problem with StrikethroughStyle and needs the same fix.

I am keeping the full qualification and only changing the namespace segment. The control has a property named UnderlineStyle, and the code sits inside Dna.UI, so a bare UnderlineStyle would point at the property rather than the type. A using alias would work, as the new decorations converter does with global::, but a fully qualified name keeps this edit small. The DevExpress UnderlineType branch stays as it is. A test should check that the default is the core UnderlineStyle.None and that rendering returns early for it and for UnderlineType.None.